When the generator walks an assembly, two public classes with the same simple name in different namespaces are written to the same .cs file, so the later one silently overwrites the earlier and a test class is lost. Every public class should keep its own generated file.

Right now the loop over the types from GetAllPublicClassFromAssembly builds each file path as csFileFolder + type.Name + ".cs". Two types that share a simple name map to the same path, and WriteToCSFile for the second one overwrites the first. The comment already admits this. I want the first type with a given simple name to keep the short file name, so the usual case doesn't change. Any later type with a taken name gets its FullName instead, which includes the namespace and cannot collide with another type's full name. A HashSet<string> of the names used so far, checked with Add, does this in one pass.

I could use FullName for every file. That would rename all the existing output for no gain, so I rule it out. The folder is still joined by plain concatenation, so it must still end with a separator. A nested type's FullName contains '+', which should still be a valid file name character, but I want to check that. A test should give two same-named types and confirm that two separate files result.